The pack-opening animation screen in crafting gacha repeats the same dismissal teardown in two places: once for "buy again" and once for "close". The two copies must stay in step. Today only one of them carries the comment explaining why the handlers are unhooked, so a future edit could easily update one path and not the other. The wanted outcome is one shared teardown for both exits, with no change in behaviour.

BuyAgainButtonPressedHandler and CloseButtonPressedHandler each fetch the CraftingGachaPackOpeningAnimationView. Each then unhooks BuyAgainButtonPressed, BackButtonPressed, CloseButtonPressed and SkipButtonPressed, sets EnableMainControls to false and calls OnDismiss.SafeCall. The only difference between them is the flag: true for buy again, false for close. Only the close path explains why every handler is unhooked, which is so that later presses cannot call OnDismiss again. I'll move that sequence into a single private Dismiss(bool buyAgain), keep the comment there, and have both handlers call it with their flag.

BackButtonPressedHandler and SkipButtonPressedHandler are separate, and their bodies still need a look. If the back button also dismisses, it could probably go through Dismiss as well, but I'm leaving it alone to keep the scope small. A test should confirm that buy again still passes true to OnDismiss, close still passes false, and a second press on any button after dismissal does not call OnDismiss a second time.